The batch account-settings update breaks when a row has nothing to change: the loop treats every row as a real update and fails on the result. Such rows should be reported in the fail log as "无可更新项，忽略" (nothing to update, skipped), and the run should carry on. Also, the budget should count as changed only when a budget value was actually applied.

In the worker loop I set seAccount.Userid from api.AccLevelUserId, call UpdateAccount, and read or.Code straight away to pick "成功" or "失败". If UpdateAccount returns null, which it probably does when the account object carries no specified fields, that read throws and the row is never reported. I'll check for null first. On null I write the row through ShowFailInfo with worker, tw and strArray and the message "无可更新项，忽略", then continue, so later rows still run. I'm not treating null as "失败", because nothing was sent and there is no error code to report.

The other half is in the three branches that parse strArr. Each calls SetBudget(seAccount, strArr[1]) and then forces seAccount.BudgetSpecified = true. That marks the budget as changed even when SetBudget didn't apply the value, for example on input it can't parse. That sends a budget that was never set, and it hides the nothing-to-update case. I'll drop the forced flag in all three places and leave it to SetBudget. I still need to confirm SetBudget sets BudgetSpecified itself when it succeeds, or budgets would stop being sent at all. Tests should cover three cases. A row with a valid budget still updates it. A row with an unparsable budget and no other fields is logged as skipped with that message. A run where such a row sits between valid rows finishes all the others.